The test harness's "look" command is being replaced by a "view" command, which reports the active camera as "view: <path> @ …" and the overlay as "screen: <name>". The heli gun-HUD test still calls "look" and expects "panel IxvaVel_GunHud". It needs to use the new command and wording so it checks the gunner HUD again.

Right now the Little Bird minigun test seats the player and grabs the right grip. It asserts that "look" output contains "panel IxvaVel_GunHud", fires, checks that the NPC drops to hp 0, then releases and asserts the HUD name is gone from "look". The drone tests are moving to "view", and their Eyes helper now parses "view: (.+?) @" where it used to parse "eyes:". So the harness's inspection command has probably been renamed. Its overlay line probably now reads "screen: <name>" in place of "panel <name>". I'll switch both calls to "view" and change the positive check to "screen: IxvaVel_GunHud". I still need to confirm that exact spelling against the harness's output.

The negative check only looks for the bare HUD name, so it holds under either format. It should still run against "view" so that both checks read the same output. Otherwise the absence check could pass just because a retired command returns something unrelated. The test should still show that the HUD appears with the grip held and disappears after the trigger and grip are released. The firing and health assertions stay as they are.